Generated GraphQL resolver code for some mappings does not compile or is wrong. In a collection query, the cast form of "this", as in ((IFolder)this).Id, loses its closing parenthesis when it is rewritten to the join's owner. Several other cases are untested and need to be pinned down: comparers for string primary keys, a folder loaded both by name and by key from a document, a blob handle held by two entities, and connection loaders for both paging styles. Without these, the resolvers emitted for mappings like the library model can break the consumer's build.

In the GraphQL generator, a collection's HQL-like query text refers to its owner as "this". Before the text goes into the SelectMany lambda, two string replacements rewrite it to the owner expression. The plain form "this." works. The cast form replaces ")this)." with "){ownerExpr}.", which drops a parenthesis. So ((IFolder)this).Id becomes ((IFolder)source.Right.Id: unbalanced, and casting the wrong thing. The fix is to keep the closing parenthesis in the replacement, giving ((IFolder)source.Right).Id. I could parse the query text and rewrite the owner node properly, but the code already uses plain text substitution for both forms. Correcting the one replacement string keeps the behaviour consistent with the plain form.

Nearby, keyNames comes from Type.PK?.GeneratePKKeysList(), which is null for a type without a key. AddKeyValues then gets null. I'll coalesce it to an empty sequence so keyless types generate cleanly. The comment there says the PK comparer is only emitted for root, non-extension types with a key, so an empty list should fit that path.

I don't want to rely on a single string check, so I'll add a resolver test driven by a library mapping, GraphQL/Data/Library.hbm.xml. That file probably needs to exist or be extended, which still needs a look. The test should pin down several things:
- The run has no warnings, exactly one generated tree, and that tree has no syntax diagnostics.
- _TagPrimaryKeyComparer has exactly Equals and GetHashCode, neither marked override. A string-keyed comparer implements IEqualityComparer, so override would be wrong there; I'm inferring that override is the risk.
- A folder reached both by name and by key from a document gets two loaders, so I'll assert the GetFolderByPKForDocument registration that calls GetFoldersByPKsAsync, and the ProcessDataLoaderKey call that joins the two loader names.
- The rewritten query text appears with the parenthesis intact.
- In DefaultBusinessBlobApi, a handle held by two entities yields two IsNullContentInDocument-prefixed methods, and no method name repeats.

Separately, a connection can be loaded either in the legacy style or cursor-based. The loader configuration names for both styles should be registered on each entity. I'll build a CodeGenerationMetadataAdapter over the Shop metadata and call GenerateConsumerCode with GenerationContentType.All. Then I'll assert that the first entity's DataLoaderConfigNames contains both GetCustomersLegacyConnection and GetCustomersCursorBasedConnection. If only one is registered, a caller asking for the other style gets nothing. Whether the generator currently registers both still needs a check when I run it.

The entity-side generator has its own owner rewrite in the joined query. Its tests expect ((IFolder)joinResult.Right).Id, which suggests the same cast form there. I'll keep the expected strings exact, including the parentheses, so a regression in either replacement shows up as a failed Contains rather than slipping through.